When a wrapper request's inner load request is swapped out, anyone who has already subscribed to its Completed event stops being notified, because the handlers stay on the old request. Completed subscribers should keep receiving the notification after the inner request is replaced.

Right now the Completed event's add and remove accessors forward straight to InnerRequest.Completed, and the wrapper keeps no record of its own. When SetInnerRequest assigns a new LoadAssetRequest, the handlers stay attached to the old request. Callers who subscribe early and then see the inner request swapped never get their callback. The doc comments on both members currently describe that loss as expected behaviour.

I'll keep a private Action field that records every handler added through the wrapper, alongside the forwarding. In SetInnerRequest, if the field is non-null, I detach the combined delegate from the current InnerRequest and attach it to the new one before reassigning. Tracking only what came through the wrapper avoids touching handlers that others attached to the inner request directly. Other events still won't move, so I'll say that in the comments. Open questions: whether the new request may already have completed before the handlers arrive, and what happens if the same request is set twice. A test should subscribe, swap, complete the new request, and check the handler fires once. It should also check that completing the old request no longer fires it, and that an unsubscribe done before the swap holds.